Several import types in the import service quietly save the wrong data or lose rows. On project imports, the CF_ custom-field columns are ignored and the hourly rate may lose its cents. A blank billing-status display order should save as 0. Contact history drops the file's CompletedDate. Vendor payments do not split by CheckDate. Duplicate contacts are not narrowed by Contact_Phone1. A bad Visibility value is not rejected. Project-task imports may mail back the wrong rows and lose spImportTasks errors. Each import should save what its file gives and mail back only the rows that were not imported.

Each of these bugs comes from the import code reading a column name or a return value that does not match what arrives. The project import looks for custom fields by comparing the first 10 characters of a column name with "CF_". A name like CF_Region never matches, so no field is ever written. Even if it did match, Mid from position 11 would cut into the field name. It should compare three characters and take the rest from position 4. HourlyRate falls back to an integer 0 through OverrideBlank, which probably makes 125.5 come out as a whole number, so the default should be 0.0. The project validation checks "Visiblity", so a real Visibility column is never checked as yes/no.

The billing-status import passes DisplayOrder through OverrideNull. A blank cell is an empty string, not null, so it goes to the procedure unconverted. It probably fails there, but it should become 0 and the following rows should still save. Contact history reads "DateCompleted", contact matching narrows duplicates by "Phone1", and vendor payments group on "PaymentDate". The files use CompletedDate, Contact_Phone1 and CheckDate. Because vendor payments group on a column the file does not have, rows that share a vendor and check number probably collapse into a single header even when their dates differ.

Project tasks have three faults. After InsertTasks succeeds, the loop adds every row of dv.Table to ToDelete, not just that project's rows. A row for an unknown project can then vanish from the mailed-back file. I will select the rows by ProjectNumber from Data instead, escaping quotes. spImportTasks is run without registering a return value, so ReturnValue is probably never -2 and the per-row errors are never read. The follow-up SELECT against #tTask is plain text and needs CommandType.Text. The error rows are also matched by a TempTaskKey column, but the pasted rows carry the temporary key in TaskKey, so the filter must use TaskKey.

The test harness currently scripts exactly one open import, 31, with one file, upload31.csv. Writing a separate test per import type would repeat a lot of setup. I would rather let one run process several open imports in turn. So the script helper takes any number of (type, e-mail) pairs and numbers them 31, 32 and up, with matching upload files. The file writer takes a matching list of CSVs. The old single-import Script signature forwards to the new one, and RunImport still accepts a single CSV, so existing tests do not change. This also exercises the service's loop over several pending imports, and the test checks that each one ends with status 3 in sptImportUpdate.

One test runs a project, a billing-status, a contact-history, a vendor-payment and a contact import together. It checks that HourlyRate keeps 125.5 and that both CF_ values go to field defs 41 and 42 under field set 77. It checks display orders 1, 0, 3 and the completed date 2/4/2026. It checks that there are two payments, one per check date, with details keyed 81, 81, 82. Finally it checks that only the Bob Stone with phone 555-0202 is updated.

A second test runs three task imports. The first has an unknown project, P-200, between two good P-100 rows. Its predecessors must include both the new task and the existing T0, and only the P-200 row may come back in the mail. The second has spImportTasks return -2, and the error for T2 must land on the row whose TaskKey is -2. The third has Visibility set to "maybe", which must be refused with the yes/no message. I will delete the mails afterwards even when the test fails.